Several comments in the gamestart code point at bare line numbers ("at 101", "at 419", "at 380"). These numbers no longer match once the file is edited, so readers get sent to the wrong place. The comments should name what they refer to instead.

The comment above the money deduction says the server call happens "at 101". The skip comment says state 1 jumps to game over "at 419". The hit-window comment says the next cell starts "at 380". None of these numbers holds up once lines move, and the "380" one reads like a px value when it is probably a line reference. I want each comment to point at something that stays stable. The server call is in gogame12, so I name that. For the skip case, the behaviour (going straight to game over) says enough without a location. For cancheck, the real point is that the check re-arms when px reaches 66, the cell width. I still need to confirm in the loop that this is where cancheck is set back to true.

The same habit shows up in the other gamestart partial, in the list-button, move and snap comments. Those should get the same treatment so the style is consistent. Only comments change, so there is no behaviour for a test to pin down.